Product lookups find nothing when the registry reports Installer\Products subkey names in a case other than upper case, which Mono's emulated registry does because it keeps key names in lower case. Cached product keys should match regardless of the case the registry returns.

Right now the cache is filled from productsKey.GetSubKeyNames(), sorted with OrderBy using the default string comparer, and then searched with List.BinarySearch for a prefix. The comment says OrderBy and List.BinarySearch both use the default string comparer and must stay the same. On Windows the product IDs under Installer\Products come back in upper case, so this works. Under Mono the emulated registry hands the names back in lower case. The prefix then never equals any cached name, and the binary search also lands in the wrong place because lower-case letters sort differently from upper-case ones.

I'll upper-case each name with ToUpper before the OrderBy, so the sort and the search work on the same form of the name. Giving the sort and the search a case-insensitive comparer instead would mean changing both in step, and the comment warns that they must stay the same. Normalizing the names keeps the default comparer on both sides. Callers that later open subkeys by a cached name should still work, since registry key lookups are probably case-insensitive, but that needs a check. A test should seed product keys in lower case and check that the search still finds them.